A German question that puts the office before the name, such as "Bundeskanzler Merz", should still find Friedrich Merz and show his facts. It should also not show an "Amtsende" from an earlier position while his current term is still running. Without both, the facts shown are wrong or missing.

When the Wikidata search for the whole term fails and the term mentions an office (kanzler, präsident, minister), the fallback retries only the first word. That works for "Merz Bundeskanzler", but "Bundeskanzler Merz" retries "Bundeskanzler", which is the office, not the person. My fix is to check whether the first word is itself the office. If it is, I retry the remaining words instead, so "Bundeskanzler Olaf Scholz" becomes "Olaf Scholz" and keeps the full name rather than just a surname. A lone "Bundeskanzler" leaves an empty rest, and the existing IsNullOrWhiteSpace guard skips that retry. I also pass the moderator questionDe instead of qFinal, so the date prefix no longer reaches it, and I update the comment to match.

The second bug is in how facts are built. StartTime is overwritten by each P580 qualifier, but EndTime is only set when a P582 exists. So a later, open-ended position keeps the end date of an earlier one. I clear EndTime whenever a new start is taken. P582 is read after P580, so a real end on the same statement is still kept. The German test should ask "Bundeskanzler Merz" and assert that "Amtsende" does not appear, alongside the existing Merz assertions.